The PropertyLoader utility code has several misspelled identifiers. The most visible is the internal helper `ExportDataHelper.GetLoacationInformationForPropertyLoaderObjectData`, whose name reads "Loacation" instead of "Location". Some locals in the export code are also misspelled, such as `arrayElemenetType`, `commetLines` and `userobject`. These typos make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly throughout, with no change to behavior, error messages or exported output.

In this file the export path checks each looked-up loader object and throws an InvalidDataException in three cases. The first is when the object does not exist ("PROP_OBJ_DOES_NOT_EXISTS"). The second is when it is a reference ("OBJ_REF_TO_EXPORT"). The third is when it is an array whose element type is a reference ("OBJ_REF_ARR_TO_EXPORT"). Each branch builds its location text by calling `ExportDataHelper.GetLoacationInformationForPropertyLoaderObjectData` and passes the result to `ErrorStringHelper.GetErrorDescription`. The only problem is the misspelled method name. The logic itself is fine.

The helper is `internal static`. I can rename it directly to `GetLocationInformationForPropertyLoaderObjectData` without adding an old-name forwarder, because it probably has no callers outside this assembly. I should still search the whole project for the old spelling to confirm that. I change the declaration and all three call sites here together so everything keeps compiling. The comment before the first call explains that the helper appends the LookupString itself, and it stays accurate because the method body does not change. I also fix the local typos in the export code: `arrayElemenetType` becomes `arrayElementType`, `commetLines` becomes `commentLines`, and `userobject` becomes `userObject`. These are local renames with no semantic effect.

Nothing that users see depends on these identifiers. The error keys and argument order stay the same, so the error messages are unchanged. Existing tests that check the three export error messages and the location text should keep passing as they are. I don't need a new behavioral test. The checks that matter are that the project builds with no leftover references to the old name, and that the export error tests still produce identical location strings.